Walk-forward runs have no way to get their market data prepared the way other runs do. They need data for their instruments from the warm-up period before the first window through the last window's end. Otherwise the early windows start cold and the late windows run short.

RunDataPreparationRequest already has a factory that turns a plain request into a preparation request. It takes the feed and account, the instruments, the dates and a trailing empty list. A walk-forward has no equivalent. Its data span is not simply the request's start and end. It runs from the earliest window's InSampleStart, pushed back by the warm-up days, to the latest OutOfSampleEnd. The validator probably lets OutOfSampleEnd run past the request's EndDate, because it only checks OutOfSampleStart against it. So using the request's dates alone could cut the last window short.

I'll add a ForWalkForward factory that takes the windows and falls back to the request's dates when there are none. It clamps a negative WarmupDays to zero and uses the first instrument's feed and account, or empty strings when there are no instruments. Tests should cover the min/max over unordered windows, the warm-up shift, the empty-window fallback, and an empty instrument list. The walk-forward job runner still needs a look so it calls this with its validated windows.